Several variable and parameter names in the Depositor and Selector services say the wrong thing. In the SQL Server depositor, `CreateCard` takes a parameter called `cardType` that actually holds a card type id. `ExecuteInsertFieldValues` keeps a row count in a variable named `size1`, and that sits right next to a real `size` argument. Misleading names like these slow down anyone reading or debugging the code. The code should be renamed so each name says what the value is. Behaviour must not change, and the SQL parameter names must stay as they are.

In `CreateCard`, the `cardType` argument goes straight into the `@CardTypeId` parameter of `ISHCore_CreateCard`. It is an id, not a type object, so I'll rename it `cardTypeId`. This method overrides a base declaration, and the Oracle depositor overrides it too, where the value feeds `VCardTypeId`. I'll rename it in both overrides so the two stay parallel. The abstract declaration probably needs the same rename, but I still have to check it. Any caller that uses a named argument would break on the rename, so those call sites need a search.

In `ExecuteInsertFieldValues`, `size1` takes the row count of the first table when one exists and stays 0 otherwise. It is then used three times: for the early return when there are no rows, as `UpdateBatchSize`, and as the value logged under "parameters" on failure. With the separate `size` argument right next to it, `size1` reads like a column size. I'll rename it `rowCount`. The nearby comment says batches are bounded by the configured batch size, but `UpdateBatchSize` is set to the table's row count. That claim deserves a second look; I'm leaving the logic alone.

The same clean-up covers a few related files. Timer tokens named after a "latest version" filter become `filterTimer`. A `StringBuilder` local named `StringBuilder` is renamed. A variable called `culture` that holds a revision id becomes `revisionId`, and the doc comments that explained the old name get updated. One query drops its cast to `CardFilterFieldValue`, which assumes the declared type already exposes `FilterValueIds`. A build will confirm that. None of this should change behaviour, so the existing tests for card creation and field-value inserts should pass unchanged. They should confirm that `@CardTypeId` receives the passed id and that an empty DataSet returns early.